Several test classes each keep their own private copies of the same small helpers: a reflection reader for non-public fields and a shortcut that fetches a map cell by index. The copies have drifted apart; one field reader searches base classes and another does not. The "clear the static yield table so a start looks like a new process" step is also done by only one class, before its own starts. I want one shared version of each helper that every test class uses, and I want every game start to begin from that cleared state.

Right now this test class defines a private static Field(target, name). It reads an instance field through GetType().GetField with the Instance, NonPublic and Public flags, so it does not find private fields declared on the object's base types. It also has a one-line Cell(i) that returns Play.Get<Map>().Cells[i]. Another class has a fuller Field that walks BaseType and throws MissingFieldException. Two more classes repeat the same Cell lambda word for word. Each test class picks whichever copy it happens to have, and that is how the behaviour drifted.

The static yield table is the more subtle problem. One class has a FreshProcess that clears Engine.GameMath's private static minionsProduceList before it calls Play.Start, because a real new process would start with that list empty. Here, StartWith calls Play.Start(Play.Data), and tests such as the FasterWeaponDrop one call Play.Restart(). Neither goes through FreshProcess, so this class starts with whatever table an earlier test left behind. I plan to do the clear at the top of Play.Start. Play.Restart calls Start(Data), so every start and restart then begins from an empty table, and the other class can drop FreshProcess and its two calls to it.

For cells, I'll add a public Cell(int i) to Play that returns Get<Map>().Cells[i]. Each class loses its local lambda, and every call site becomes Play.Cell(n). That covers the SpawnMinionExecute calls here and the IsEmpty and NumberText checks elsewhere. The behaviour is the same as before, only the lookup now lives in one place.

For field reads I'll switch every call in this class to Play.Field<object>(target, name) and keep the existing casts to float, int, bool, Image, Text and GameObject. Asking for object and then casting means each assertion reads exactly as it did, and I don't have to re-check a type argument at every call. I could have written Field<float> and similar, but that is a larger edit for no gain. One thing still needs a look: whether Play.Field walks base types the way the other class's copy did. If it does, readers in this class that relied on concrete-type lookup keep working, and inherited fields now resolve too. If it does not, the other class's reads of collectedText, earnedCoins and goldAfterPrestige could fail wherever those fields are inherited.

SetField stays local in this class for now. The timer, currTimer, timeToEffectEnd and timeToAllowUserWatchVideoForTicket writes keep working as they are, and I'm only consolidating reads and cells here. A missing field name or a wrong cast should still fail loudly. With casts from object, an int field read as float still throws InvalidCastException, just as it did before.

No new assertions are needed. The existing tests are the check. The FasterWeaponDrop test restarts mid-test and expects the halved _destinationSeconds to come back to interval, and the tests in the other class restart and compare coins and yields. Both should keep passing with the clear now inside Start. I'll run the whole suite rather than one class, because moving the clear changes the starting state for classes that never cleared it before. Any test that quietly relied on a table left over from an earlier test will show up there.